The level-up/rank-up result scene and several other scenes read and write the scene state through an unclear member name, `arn`, and one friend scene uses yet another (`mState`). The using directive for ResultRound is also wrong. The scenes should compile against the shared state field `m_state` from cScene, so back-button and pause/resume handling keep working.

In this scene, OnBackButton acts only when the state is eState.Main and m_root exists. OnStartScene moves Main to Pause when another scene opens on top, and OnEndScene moves Pause back to Main. All of this goes through `arn`, which is probably not the state field name cScene exposes, since one friend scene uses `mState` for the same thing. I am renaming every use to `m_state` in this scene and in the other cScene subclasses that share the same OnBackButton check, instead of adding a property alias. The pause/resume logic and the Main check stay exactly as they are. `using ResultRound;` is also wrong if ResultRound is a type and not a namespace, so it becomes `using static ResultRound;`. Elsewhere some unused usings drop out.

A test should pin down three things. The back key is ignored while the scene is paused. Opening a scene on top sets Pause. Ending that scene restores Main. Other scenes that still use `arn` need a check.